When a player's random match pairs them with an opponent whose hero level fits the current area's opponent reward, the PvP match intro never shows that reward's book, although the reward is meant to be teased there. The intro should display the reward's visuals whenever a reward applies and show nothing when none does. Winning that match should still earn the reward on the player's account. After the victory's chest, the victory screen should show the reward, then open its rewards. A two-player end-to-end test should cover this whole flow so it cannot silently break again.

In the match intro's setup, the view reads the local player's profile and the opponent's profile through PlayerService. It then calls GetOpponentRewardVisuals(player, opponent) and discards the result. Next it hides opponentRewardGroup. So whatever prefab the lookup returns is never instantiated. Nothing ends up under opponentRewardContainer, and whatever later reveals the group has nothing to reveal. That explains why the book never appears in the intro even when the opponent's level matches the area's opponent reward.

The fix is to keep the returned visuals. If they are non-null, I instantiate them under opponentRewardContainer and store the resulting game object in opponentRewardVisuals. Otherwise that field stays null. I am keeping GetOpponentRewardVisuals as a lookup and not moving instantiation into it, because it reads as a pure query over two profiles and stays easier to reason about that way. Placing the instance under the container also lets the existing opponentRewardGroup visibility handle showing and hiding. The group stays hidden right after setup, as it is now.

The null case is the main edge. Most matches have no fitting opponent reward, so the lookup must be allowed to return nothing. Nothing may be instantiated then, and the field must be null so later code can tell the two cases apart. I should check any code that later reads opponentRewardVisuals, probably when the group is revealed or the view is torn down, to confirm it tolerates null. The victory side also needs a look. The reward's step should show after the chest, and its rewards dialog should open only once that step has shown. Some of that ordering probably lives in other files that change with this.

The test goes in the two-player suite. Player A is a returning account that reaches the menu. B creates a lobby room and sends a player-id event whose profile is A's with the tag swapped to "BTAG0001" and heroLevel raised by one, which is what the first area's opponent reward asks for. B then leaves before the start, so a bot plays B's part. I tap the fight button and the area boss's normal fight button. I wait for the PvP intro and assert that it contains a SpellbookAnimator, searching inactive children too, because the group is hidden at that point. That assertion pins the intro fix directly.

For the win, I wait until MatchContext is installed and input is allowed. Then I set the opponent's hitpoints to zero and dispatch PlayerCheckKilledSignal, which avoids playing a real match. I listen on MatchRewardReceivedSignal and assert that OpponentRewardDefinitionId is 23. To show the grant reached A's account on the backend, I sum spellPoints over every hero's spell slots before and after. The delta must fall between 12 and 14, a range and not an exact value, since the backend's level-delta rule decides the amount.

Last, the test ends the victory through the result taps and waits until a RewardsDialog opens. That pins the end of the flow: the opponent reward's own rewards surface after the victory. The test sits inside using blocks for the run and the second player, so the relay and account are cleaned up even if an assertion fails midway. I also need new usings for the match intro, rewards, player services and signals, and quest signal namespaces.